When searching scripts, matches against PHI library functions and project search-helper keys honour the "match case" option the wrong way round. With case sensitivity on, a differently cased word still matches. With it off, only an exact-case match is found. The option should behave as users expect: exact case when it is checked, case-insensitive when it is not.

In both loops, one over PHIFunctionLibraryHelper.PHIFunctionLibraryDictionary.Keys and one over ProjectSettingsHandler.SearchHelper.Keys, the code lowercases both `currently` and `searching` when isCaseSensitive is true. It compares them raw when it is false. That is inverted. A case-sensitive search ignores case, and a case-insensitive one requires exact case. The fix is to swap the branches of both ternaries. The raw function name and the raw search term (str1 or text, depending on isMatchWholeWord) are used when case-sensitive, and both are lowercased otherwise. I keep ToLower on both sides rather than switching to a string.Equals with a comparison option. That way the change stays minimal and matches the existing style, and the whole-word selection logic is untouched.

The two blocks are duplicates, so both need the same swap. Whether other search paths in this file handle isCaseSensitive correctly probably still needs a look. A test should search for a known function name with different casing. It should be found with case sensitivity off and not found with it on, checked for both whole-word and partial modes.